In the test suite, the code that unwraps a BodyStyle-Wrapped service reply (parsing the JSON and pulling out the operation's "Result" member) is copied into more than one test class. Those copies can drift apart. We want one shared way to read wrapped replies that every test uses.

Right now ReadWrapped in this test class deserializes the reply into a JObject with DateParseHandling.None, so date strings stay untouched. It then takes the member named operation + "Result", re-serializes it with Formatting.None, and hands that to ServiceHostFixture.Read<T>. The quote test class has an identical internal copy. I will move the extraction step into a shared JobReply.Result(reply, operation) helper, so ReadWrapped only calls ServiceHostFixture.Read<T> on what that helper returns. The Newtonsoft.Json.Linq import is then unused here. I delete the duplicate in the quote tests and point their calls at DealerCustomerJobTests.ReadWrapped.

The new helper must keep DateParseHandling.None. Otherwise date strings get reformatted before Read<T> sees them. A missing "Result" member is probably still an error in the helper, as it is today, and that needs a check. A good test round-trips a wrapped reply that carries a date string and a plain string result such as "1" from DeleteQuote.